The scene summary omits any enabled collider that happens to be named "car" from its "objects" list. But "car" is only the alias that scripts use to ask for the player's car, not something that should decide what the report lists. A real scene object with that name silently disappears, which makes the report misleading. The list should show every enabled collider by name. Resolving "car" to the player's car should keep working as before, and the summary should still print the car's position and fuel when a player car exists.

Today `Find` treats "car" as a special name. It looks up `GameController3` with `FindObjectOfType`, calls `GetPlayerCar()` once to check it and again to get the `gameObject`, and sends every other name to `GameObject.Find`. The summary code repeats that lookup inline and calls `GetPlayerCar()` three times. It also builds `world` from enabled colliders with the filter `c.name != "car"`. That filter mixes up the scripting alias with a real object name. The player car's collider may well carry some other name, so the filter probably never hides the car itself. What it does reliably is hide any unrelated collider literally called "car".

I'll drop the name filter so `world` lists every enabled collider, still passed through `Distinct`. I'll also pull the controller-to-car lookup into one small helper returning a `Transform`, or null when there is no `GameController3` or no player car. Both `Find` and the summary then use it, and each caller fetches the car once instead of calling `GetPlayerCar()` repeatedly. I'm keeping Unity's implicit bool checks on the controller and the transform, so destroyed objects still count as missing.

Edge cases: a scene with no `GameController3`, or one whose `GetPlayerCar()` returns null, must give null from `Find("car")` and leave out the car line from the summary. The summary still calls `GetComponent<Gasoline>()` directly, so a car without that component behaves as it does today. Tests should pin down four things. A collider named "car" now shows up in the objects list. `Find("car")` returns the player car's GameObject when a car exists and null otherwise. Other names still go through `GameObject.Find`. The car position and fuel line appears only when a player car exists.